When a second "explore data" command arrives while an Esplora window from an earlier command is still open, the old window isn't closed properly under Mono. The main window can end up stuck and unusable. The earlier Esplora should close, the new one should open, and the main window should stay usable afterwards.

Right now ChiudiFormFiglio walks Me.OwnedForms and calls Dispose on every form whose type matches the form passed in. Under Mono, a form shown with ShowDialog(Me) has its Owner set to Me but does not appear in OwnedForms, so the earlier Esplora is never found. Mono also never ends the modal loop of a form that is disposed while inside it, so switching only the source collection and keeping Dispose would still leave the caller stuck. So I'll take Application.OpenForms, filter it to forms whose Owner is Me, and copy that to a list first. Closing a form changes OpenForms, so iterating a snapshot keeps the loop valid. I'll call Close instead of Dispose so the modal loop returns normally.

The test should open a first Esplora from a command, send a second command while the first is open, and then check three things. The first window is no longer visible. The second window's filter field holds the new value. Principale() is Enabled once the second window is cancelled. The type comparison by GetType.ToString stays the same.